In the ERP views, the code that builds display text for foreign key columns uses the opaque local names f1 and f2 for the two link parts. A reader cannot tell which part is shown. The names should say what each part holds, with no change in behaviour.

For ForeignKeyComboBox and ForeignKeyLookUp columns, the code calls DMSHelper.GetLinkParts with the connection and the stored value as a string, and gets back two out values, f1 and f2. Only f1 is added to lines. If f1 is null, the raw value's string is used instead, and if that is null too, the empty string. The names f1 and f2 do not say which part is the displayed name and which is the link. Readers have to rely on the comment or look at GetLinkParts. I rename them linkName and dmsLink. This matches the parameter order GetLinkParts probably uses, which I still need to confirm. Nothing else changes.

The fallback chain and the unused second out value stay exactly as they are. Similar renames of names like num elsewhere fit the same cleanup. A test should show that foreign key cells still display the first link part, that they fall back to the raw value when it is null, and that they produce the empty string when both are null.